There are two bugs in the novena. First, if another page (for example Settings) is pushed over it and the user comes back, the novena stops following the step changes. It should respond to the step again as soon as it is back on screen. Second, on a Filipino-language tablet, gozos 4 to 13 do not appear in Filipino. They should be shown in the device language, just as they already are for English.

Right now the novena page subscribes to App.Help.PropertyChanged once, in its constructor, and OnDisappearing is where it stops listening. That is fine when the page closes. But pushing another page on top also fires OnDisappearing, and when the user returns nothing subscribes again, so step changes are ignored. I'll move the subscription into OnAppearing so it pairs with the unsubscribe in OnDisappearing. That way only the novena that is actually on screen reacts. It also avoids double subscription, because every appearance is matched by a disappearance. I considered simply not unsubscribing on disappear, but then a novena that is covered, or closed but still referenced, would still handle the step after the last one. That is what the existing comment says must not happen to a closed page.

For the language, the switch on the culture uses "ph". That is probably not what the culture's language name is for fil-PH, which should be "fil". So the Filipino texts never load, and I'll change the case to "fil". Tests: open the novena, push SettingsPage, go back, set paso to 9, and check both the page indicator "(página 2 de 6)" and Settings.Paso. Then turn the English tablet test into a theory over en-US and fil-PH. It checks for Textoen or Textoph, and also checks that Gozo3 is absent and Gozo0 is present.